The extended text box control has two problems. Its KeyPress event almost never fires: code subscribed to it only hears about the '*' key, so forms cannot react to typing. It also leaks GDI brush handles. Every repaint creates new brushes for the background, the selection, the text and the caret, and never frees them. A control that repaints often, such as one with a blinking caret, keeps using up GDI resources. KeyPress should fire for every key press, and painting should not leak.

In OnKeyPress, the key filtering runs first. It is a switch over the character. One branch sets e.Handled from Char.IsPunctuation, and an else branch sets e.Handled to true. The only call to base.OnKeyPress(e) sits inside the '*' case. Because the base call is what raises the KeyPress event, subscribers miss every other key. I will take that call out of the case and make it once, unconditionally, after the filtering and before the existing "if (!e.Handled)" block. Subscribers then see the Handled value the filter has already chosen. They can also set Handled themselves, and the control's own insertion logic will respect that because it checks e.Handled afterwards. The '*' case becomes an empty break, so '*' is not raised twice.

The paint path calls new SolidBrush(...) inline four times and never disposes the brushes. Each repaint therefore leaks native handles. For the background, the text and the caret, the colours come from properties: BackColor, TextColor, and a property named Color whose purpose is unclear. These need real brushes, so I will wrap each one in a using block. The selection fill is always CornflowerBlue, so the stock Brushes.CornflowerBlue works and allocates nothing. That stock brush must not be disposed, which is why it stays outside any using block. Caching brushes in fields is another option, but the colours can change between paints, so scoped disposal is simpler. The same leak pattern is being fixed in the shared drawing helpers and the grid controls.

Tests should check that a KeyPress handler is called for ordinary letters, for punctuation and for '*'. They should also check that setting e.Handled in a handler stops the character from being inserted. For painting, repeated Invalidate/Refresh cycles should leave the process GDI object count steady.